The products-without-movement report (frmReporteProductoSinMov) builds its SQL by pasting the start and end dates from the date pickers into the query text as formatted strings. The dates should reach SQL Server as real parameter values. The report must still list the same products, and it should follow the same approach as the other date-range reports.

Right now cmdProcesar_Click passes dtpFechaInicial.Text and dtpFechaFinal.Text through FechaMysql and concatenates the results into the NOT IN subquery as quoted literals. SQL Server then casts each literal to Date. That makes the query depend on the text format of the picker and on how the server reads a date string. It also means the query text is assembled from user-controlled input. I want to replace the two literals with @FechaInicial and @FechaFinal, keep the cast(... as Date) so only the day is compared, and set frm.sqlParametros from ParametrosFechas(dtpFechaInicial, dtpFechaFinal). The sibling reports (comisión servidor, formas de pago, transacciones crédito, productos facturados, IGTF) are being changed the same way, so this one should match rather than get its own helper.

The parameter names have to be exactly the ones ParametrosFechas produces. frmReporte probably needs to attach sqlParametros to its command, and I still need to confirm that. The parenthesis that closes the subquery has to stay in place, just before ORDER BY Descrip. varfechainicial keeps getting the picker text, so the report header is unchanged. A useful test runs the report over a one-day range and checks that products sold on that day are excluded, including sales late in the day, because the inclusive BETWEEN on cast dates has to cover the whole final day.